Three social actions work inside the social layer, but no window in the game offers them. The player cannot ask friends for lives from the buy-lives window or for moves when out of moves, and cannot share a won level to the wall. The tests reach these features only by calling the social worker directly or by building a share view by hand, so they do not prove that a player can use them. Each action should be a real button in the window where a player expects it, and the tests should press those buttons.

The social tests cover three features without any window offering them. AskingFriendsForLivesLeavesThemARequest logs in and calls SocialWorker.SendLiveRequest with the ids "101" and "103", then expects a count of 2. AskFriendsForMovesLogsInThroughTheAuthWindowFirst calls ShowAppRequestWindow as a post-level window would. ShareToTheWallShowsProgressThenTheResult builds a ShareIndication from bare GameObjects, sets up a private Receiver, and hooks OnPostFinished itself. The doc comments say plainly that nothing in src opens these paths. They only exercise the plumbing.

The gap is in the windows, so that is where I add the buttons. The buy-lives window gets an ask button. There is no friend picker for lives, so it sends the request to every in-app friend from GetAppFriends and then closes. The out-of-moves window gets "AskFriends", which calls the existing request flow; signed out, that still goes through the Auth window first. The win window gets "Share": PostLevelWindowHelper takes the ShareIndication from the window, acts as its IShareReciever, and calls PostWall. I use PostWall rather than PostWallNoCallback because PostWall logs in first when needed, which a signed-out player on the win screen requires, and its callback hands over a response whose Code of 10 means success. That removes the need to hook OnPostFinished from outside.

With the buttons in place, the tests should drive them the way a player does. For lives, I start the player with zero lives, go from the auth OK button through Play to the lives button, and press the ask button. The count becomes 3 instead of 2, probably because the mock has three playing friends. Friends "101" and "103" must still each get a life_request from "100", and the buy-lives window must be closed afterwards. For moves, I start a one-move level that a single swap does not win, settle the board so the out-of-moves window appears, and click AskFriends. The rest of the flow stays the same: the Auth login, the StepsFromFriend window, and the rule that the close button sends nothing.

For sharing, I win a small level, wait, dismiss the seashell window stacked over the win window, and click Share. Right after the click, the status text should read the progress string and "Next" should be hidden. Once "Next" returns, the status should read the success string, the success sprite should exist, and the integration should report a login, because the test no longer logs in beforehand. When the next dialog is cancelled, a few frames later the status should read the failure string, with "Next" still hidden, and after the blink "Next" should come back. That pins down both ways the controls return: OnShareEnds restores them after success, and the indication does it after failure.

Edge cases I watch for: the buy-lives window should close after asking, the same way the watch button closes it. The Auth detour must still happen on the moves path when signed out. A share started before login must not report failure just because the login comes first. I also need to make sure the win window in the test scene actually has a ShareIndication, because the helper fetches it with GetComponent and calls Init on it without a null check.

Other places need changes too. The test scene builders must create the new objects: BuyLivesAskButton in the buy-lives window, "AskFriends" in the out-of-moves window, and "Share" plus the ShareStatus and ShareSuccess parts in the win window. I still need to check that Text and Find in the harness resolve those names. The hand-built Receiver class in the tests goes away.